The UI code for the navigation buttons and the history entries still makes extra local copies of values before click and hover handlers use them. These copies add noise and carry comments that explain a workaround C# no longer needs. I want the handlers to use the values directly, with the same behaviour as now, as part of a wider cleanup of redundant locals and leftover code.

In the navigation button builder, `id` is copied into `capturedId`. The MouseEnter and MouseLeave handlers then compare that copy with `_activePageId`, and the MouseLeftButtonDown handler passes it to `SelectPage`. In the history entry builder, `item.TranslatedText` is copied into `capturedTranslated` for the copy button's clipboard callback. Both copies look like the old guard against closures sharing one loop variable. Since C# 5, each iteration of a foreach gets its own variable, and a method parameter is captured per call, so the copies probably add nothing. I will check that `id` is a parameter or a per-iteration variable and that nothing reassigns it after the handlers are attached. If so, capturing it directly gives each button its own page id, and the hover comment about the active button still holds.

The copy button needs more care. The removed comment says the handler deliberately captures the string rather than the entry. Reading `item.TranslatedText` when the button is clicked differs from the snapshot only if that property changes after the row is built. I need to confirm the history entries are not changed in place. I also drop that comment, but keep the note about `Clipboard.SetText` throwing and that exception being ignored. A test should check that each button selects its own page, and that each copy button copies its own row's translation.